The PDF, CSV and text report export code for device records carries a lot of clutter. There are casts that do nothing, `.ToString()` calls on values that are already strings, stray parentheses and locals declared once and never used. One of those locals is a `MemoryStream` that is created and never disposed. The same clutter is copied into both the Chinese and English export paths, which makes the layout arithmetic harder to read and review. I want this tidied so the code says plainly what it does. Every exported file must stay byte-for-byte the same.

The Chinese and English PDF exporters place the list of marked readings with `SetTextMatrix(45 + ((int)((float)i / 3)) * 165, 658 - i % 3 * 10)`. They build each label from `c.ToString()`, even though `c` is already the string `(i + 1).ToString()`. Later on, `normalTime` is declared as `long normalTime = 0` and then overwritten on the very next statement. Before the chart is embedded, each exporter creates a `MemoryStream ms` that nothing ever touches. It also copies `theChartImg` into `thisChartImg` and then into `theImg` before passing it to `iTextSharp.text.Image.GetInstance`. The CSV and text writers have their own clutter: parentheses around literals and locals, as in `("Centigrade").PadRight(15, ' ')` and `(currDateTimeFormat.ToUpper()).Split(' ')[0]`, and the PDF save handler calls `savefileDialog1.FileName.ToString()` on a string. In the threshold setup there is an unused `ecord2list`, and the comments are doubled to `////温度`. `ENToCN` stores its result in a temporary only to return it.

None of this is a functional bug, but it costs something. The float round-trip in the column calculation makes the reader wonder whether fractional positions are intended. The undisposed `MemoryStream` is a small resource leak repeated on every export. The duplicated nonsense in both language paths also doubles the noise.

I'll simplify each spot in place and not restructure anything. The column offset becomes `i / 3 * 165`. For a non-negative loop index, integer division truncates exactly as casting the float quotient back to int did. `i` is probably a counter starting at zero, so that holds. The float path could only differ for values far too large to be mark indices on a page. The `MemoryStream` and the two image aliases go away, and `theChartImg` goes straight to `GetInstance` with `ImageFormat.Png` as before. `normalTime` is declared with its computed value. Parentheses around single operands and redundant `ToString` calls go. Because string concatenation and `PadRight` on the same operands give the same result, every header and body line keeps its exact width.

It would be tempting to merge the near-identical Chinese and English exporters, or to pull out the repeated `ShowText` label building into a helper. I'm deliberately not doing that here. It would change the shape of the code far more, and it would make it harder to confirm that the output is unchanged. A pure cleanup should be checkable by eye.

Removing the locals has to be done everywhere they appear. Any later reference to `ms`, `thisChartImg` or `theImg` in the same method would fail to compile, so the build confirms nothing still depends on them. I also need to confirm that the `MemoryStream`/`Bitmap` usings are still needed elsewhere in the file before touching them. I'll leave them alone unless a warning says otherwise. The comment changes and the `ENToCN` inlining are cosmetic, and the replacement chain stays in the same order, so "dd"→"日" still runs before "MM", "yy" and the rest.

A test should pin the output rather than the code. Exporting the same group to PDF in both languages should place the mark labels at identical coordinates, for example index 4 at x 210, y 648 with label "5". It should also give the same PAUSE, ERROR and value strings for each `CollectionType`. The CSV and text exports should match the current files exactly, including the padded column headers for Centigrade and Fahrenheit and the humidity columns. The normal-time string should still read "00d00h45m00s" for 10 readings at 300 s, and "00d00h00m00s" when there are no normal readings.